The limit-type fields on lab objects (limitPXType, limitEYType and the rest) are set to bare integers such as 0, 1 and 2 throughout the lab object scripts. Nobody reading the drip-tube stand's setup, or its code that switches the z limit when it links to or unlinks from a support, can tell what "1" or "2" means without looking up how the limit system reads them. Please make these assignments say what kind of limit they apply: none, fixed, or bounded to an interval. Do this across all the object scripts, and keep behaviour exactly as it is.

Right now this stand script sets limitEXType, limitEYType, limitEZType and limitPYType to 1, and limitPXType and limitPZType to 2 in Awake. Later, when the stand is linked to a support, limitPZType is set to 1, and it goes back to 2 when the stand is free. The comments around those branches talk about z being pinned to the support's z versus ranging back to the desk edge plus 0.055. From that, and from how the same fields are used across the other object scripts, 1 probably means fixed, 2 means an interval between limitMinPosition and limitMaxPosition, and 0 means unconstrained. None of that shows in the code, so readers have to infer it.

I'll use named constants in a ConstLimit holder: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. Their values must be exactly 0, 1 and 2 so the limit logic that consumes these fields behaves the same. I'm not changing the field types to an enum. An enum would ripple into the LabObject definition, any serialization of these values, and every comparison in the limit code, which is a much bigger and riskier change than a readability pass. Integer constants drop in directly, and the code that compares these fields can move over gradually. That comparison code still needs a look to confirm it really treats 0, 1 and 2 this way.

The same substitution has to happen in every script that assigns these fields. That includes the velocity limits such as limitVXType, limitVYType and limitVZType, where the values 1 and 2 appear. It also includes the mixed cases like the nail and the ruler that use 0. The limit positions, euler angles and link logic stay untouched. A check should confirm the constants keep their integer values. A simple scene test should show the stand still snaps its z to the support when linked and gets its desk-interval z back when unlinked.